The INI helper in the common library gives unreliable results. Keys and values written with PutSetting, and lookups made with GetSettingValue, can come out wrong or go missing, because the section, key, value and default strings reach the native profile functions without proper termination. Writing a key, overwriting it, and reading it or its default back should work every time.

Right now GetSettingValue and PutSetting turn sectionName, key, value and the "NULL" default into bytes with Encoding.UTF8.GetBytes and pass those arrays straight to GetPrivateProfileString and WritePrivateProfileString. Probably those native functions are declared to take byte arrays, so they read each one as a C string and look for a trailing zero byte. GetBytes never adds one. The native code therefore reads past the end of the managed array into whatever bytes follow. That can give garbage section or key names, lookups that fail, or writes that land under the wrong name. The fix is to append "\0" to each string before encoding it, for section, key, value and default alike. The full path is already passed as a string, so it needs nothing. I would rather terminate the strings where they are encoded than change the P/Invoke declarations, because those signatures may be shared with other code such as GetItems and still need a look.

A test should write a key, overwrite it, add a second key and the same key under a different section, and then read back the updated value. It should check that a missing key returns "NULL" and that listing a section's items gives exactly its own keys and values.